The game test files each repeat the same plumbing. They dig the player's view out from under the GameView, read a UILabel's text by path, press keys by hand, and carry a temporary variable for a save folder. Tests should read as short statements of behaviour. Common lookups belong in one place, so that each test doesn't re-derive them.

In the boot tests, the check that the player spawned finds the GameView and calls GetComponentInChildren<PlayerView>. The upgrade-points check calls g.Find(path).GetComponent<UILabel>().text. The save/load test declares a `path` local only to hand g.DataPath to the second GameFixture. The item and interface tests each have their own private Label or Text helper, and InterfaceTests also has its own Key helper. These do the same thing, and they will drift apart. The fixture is already where Find, Click and Tap live, so I'm adding a PlayerView property and a Text(path) method there. The interface tests get a Key method from the fixture in place of their own.

In this file, the spawn check becomes Assert.NotNull(g.PlayerView), and the label check uses g.Text. The save test passes g.DataPath straight into the inner fixture. That works because the outer fixture is still undisposed inside the using block, so its folder exists. Behaviour stays the same. The assertions and the localized "upg_points" format comparison are untouched, and these tests still pin down the same outcomes.